The LINQ to SQL mapping for the EWC waste stream entity is behind the database. The table now carries an account segment id, a soft-delete flag and a link to a product. The mapped class exposes none of these, so application code cannot filter out deleted waste streams, scope them to an account segment, or navigate from a waste stream to its product. Please bring the entity in line with the current schema so these columns can be read and written through the data context, and the product relationship can be used like the existing EWC code relationship.

At present the EWCWasteStream entity maps an identity Id column and an EWCCodeId foreign key. The foreign key is backed by an EntityRef<EWCCode>, which the constructor initialises, and by an EWCCode association property that keeps the id and the reference in step. Nothing else on the row is mapped. Any column added to the table since then is invisible to LINQ queries and is never written on insert or update. A NOT NULL bit column is the worst case, because inserts will depend on whatever default the database supplies.

The need is plain schema drift. Other entities in the same namespace are being brought up to date alongside this one, including AddressOutletProductCompany, HazWasteStream and Bin. They follow the same pattern: a Deleted bit, and often a nullable ProductId tied to a Product entity. I want EWCWasteStream to match them exactly, so I'm following the shape those classes use rather than inventing a different one.

AccountSegmentId is a plain nullable int column with no association, because I'm not asked to model an AccountSegment relationship here. Deleted is a non-nullable bool mapped as "Bit NOT NULL". ProductId is a nullable int. Its setter must refuse to change while _Product has a loaded or assigned value, throwing ForeignKeyReferenceAlreadyHasValueException, which is the same guard the EWCCode side uses. A Product association property, with association name Product_EWCWasteStream, ThisKey ProductId and OtherKey Id, sets _ProductId from value.Id, or resets it to null when the value is null. The constructor also has to default the new EntityRef<Product>. Every new column uses UpdateCheck.Never, matching the existing mappings, so optimistic concurrency behaviour does not change. I'm not adding a reverse EntitySet on Product in this file. Whether Product should expose its waste streams probably needs a look in Product's own mapping.

There are a few edge cases. Assigning ProductId directly after Product has been set or lazily loaded will throw, so callers must pick one style. Setting Product to null clears ProductId. Deleted defaults to false in memory, so new rows are not soft-deleted unless someone sets the flag explicitly. Existing queries that never filtered on Deleted will now surface soft-deleted rows only if callers ignore the new property. Their behaviour is otherwise unchanged, but it is worth checking where waste streams are listed.

A test should insert an EWCWasteStream with AccountSegmentId, Deleted and a Product, then read it back and confirm all three round-trip and that ProductId equals the product's Id. It should also confirm that setting ProductId after Product is assigned raises ForeignKeyReferenceAlreadyHasValueException, and that clearing Product nulls ProductId.